The button editor's ribbon code is very hard to follow because the edit buttons and the position and size fields are named after the wrong roles. The undo and redo state updates write to items called Paste and Delete. Selection changes toggle items called Undo, Cut and Copy. Paste availability sets an item called Redo. Each item should be named for what it actually does, so the code matches the screen and can be maintained safely, while the behaviour users see stays as it is.

Right now `UpdateUndoRedoItems` sets the caption and enabled state of `barItemPaste` from `Undo.GetVerb`/`CanUndo`, and does the same for `barItemDelete` from `Redo`. The selection update toggles `barItemUndo`, `barItemCut` and `barItemCopy` with `findsome`. The paste checks, both the `Undo.CanPaste` branch and the clipboard check for `DataFormats.Bitmap`, enable or disable `barItemRedo`. In practice the field names are shifted against the roles they play: the item driven by undo is called Paste, the paste item is called Redo, and so on. The same shift shows up elsewhere. `OnDeleteClick` cuts, `OnCutClick` only copies, and the X, Y, width and height fields are called `barEditSize`, `barEditWidth`, `barEditHeight` and `barEditRotation`.

I want to rename each field after its real role rather than patch comments or move logic between handlers. Otherwise every future edit has to translate names in the reader's head. In this file, undo and redo state goes to `barItemUndo`/`barItemRedo`. Copy, cut and delete follow the selection. Paste availability drives `barItemPaste`. The designer declarations, the ribbon item list, the click handler names and the edit-value fields all have to be renamed together, or the build breaks. I still need to check the designer's event wiring and captions so that every visual button keeps its handler. A test or manual check should confirm three things: undo and redo show the verb and enable correctly, cut, copy and delete track whether anything is selected, and paste enables from either the editor or a bitmap on the clipboard.